When editing text that contains ruby annotations (for example <ruby>ab<rt>xyz</rt></ruby>c), the computed caret or selection position is wrong whenever the caret sits inside the base text rather than at its end. The reading's length gets added as soon as the offset is past the start, so a caret between "a" and "b" maps past the reading, and deletions or insertions hit the wrong characters. A computed delete length can also come out negative. After a whole-phrase replacement, the caret can end up in the wrong place. Edits around ruby text should land exactly where the user's caret is.

The embedded script takes the caret position, adds up the text of preceding nodes with getRubyNodeOffset, and then adds the anchor's offset. When anchorOffset is greater than 0 it also adds anchorOffset[1], the accumulated reading length, and the same happens for the focus. That is only right when the caret has moved past the whole base text, so that the following rt reading lies before it in profiler's character units. With the caret in the middle of "ab" the reading sits after the caret in document order, yet the code still adds its three characters, which shifts the index. I am narrowing the condition so the reading is added only when the offset equals the node's textContent length, meaning the caret is at the end of the base text. Keeping the check for an offset above 0 means an empty node is never treated as "at the end". I apply the same fix to both anchor and focus so that backward selections still reorder correctly.

The Java side takes removeLength from environment[1] and passes it to deleteElement. If the script's start and end were ever inverted or miscomputed, that value could be negative. Clamping it to 0 turns that case into a no-op deletion rather than a bad call, and the rest of the flow still inserts at deleteStart.

When the whole phrase is replaced through innerHTML, the caret is collapsed with text.length as the offset on the phrase element. For an element container, though, the offset counts child nodes, not characters. If the text contains markup such as ruby, that offset can point past the last child or land in the wrong place. Using phrase.childNodes.length puts the caret after the last child. Tests should cover a caret in mid-base, a caret at the end of the base, backward selections across ruby, and full replacement with ruby markup.